On the stage map, picking a boss stage that brings a unit wave (stage 6 or 15) and then picking another stage keeps the unit-wave flag set. Picking stage 6 and then stage 3 starts stage 3 as if it had the boss unit wave. Each stage choice should stand alone. Only the stage the player picked last should decide whether BossUnitCheck is set, so that an earlier, abandoned choice never leaks into the next scene.

Today each stageNN handler in mapmove only assigns some of the shared statics the next scene reads, and then it calls StagePanel. BossUnitCheck is set true by stage06 and stage15. According to the existing comment, it goes back to false only in stages 18, 21 and 39 and in Start. Any other handler leaves it alone, so a stale true survives from stage 6 or 15 into stages like 3.

One fix would be to have every handler assign BossUnitCheck explicitly. That means touching dozens of near-identical methods, and the same leak would come back the next time a stage is added. The better place for a reset is StagePanel, since every handler already calls it once per choice. Clearing the flag there gives each selection a clean starting value. The catch is order: stage06 and stage15 currently set the flag before calling StagePanel, so the reset would wipe it. Those two handlers need to set BossUnitCheck = true after StagePanel returns. Stages 18, 21 and 39 still set false themselves, which stays harmless. I also need to rewrite the comment above stage01 so it describes the new behavior, where choosing 6 and then 3 leaves the flag false.

Other statics, such as the BossSpawnTime and timeattack values, may have similar carry-over, and that probably deserves a separate look. For this bug, the test should load the map and tap stage06 and assert that BossUnitCheck is true. It should then tap stage03 and assert that the flag is false. That pins both the reset and the set-after ordering.